The test helpers can only hand back a finished, password-protected PFX blob. New certificate tests need the bare X.509 certificate and its key pair, SM2 or RSA, so they can check the service's signatures and encryptions against that certificate directly. Parsing the PFX a second time is clumsy for this. Tests should be able to get a generated test certificate and its keys directly, and MakePfx should keep behaving exactly as it does now for existing callers.

Today MakePfx does everything in one body. It generates an SM2 key pair through ECKeyPairGenerator or an RSA pair, builds a certificate with serialNumber and cn, a validity window from one day ago to one year ahead, and a signature that is either OID 1.2.156.10197.1.501 or SHA256WITHRSA. It then wraps the certificate and private key in a Pkcs12Store, saves it with Hash(password, gmHash), and returns the bytes. The certificate and key pair are local to the method, so a test that wants to verify a signature against the public key has to load the PFX again.

I'll split the generation part into a public static MakeCertificate(sm2, serialNumber, cn, out pair). It returns the X509Certificate and passes the key pair out through an out parameter. MakePfx becomes a thin wrapper that calls it and does the PKCS#12 packaging exactly as before. An out parameter keeps the existing local-variable style and avoids adding a tuple or wrapper type. I don't want to copy the generator logic into the new tests, because the certificate fields and signing algorithm would then drift apart between the two paths.

Existing callers such as Import in the new certificate tests still pass the same arguments to MakePfx. The byte output should be equivalent, apart from the randomness it already had. Tests that need the certificate, for example signature verification for both sm2 values, can call MakeCertificate and use pair.Public or the certificate. The existing import tests passing unchanged will confirm that MakePfx still produces loadable PFX files.